On Mono, clicking the Exit button in the script tool window does not reliably quit the application. The window or the app stays open because the exit request gets lost. Exit should shut the application down the same way on Mono as it does on .NET.

Today btnExit_Click checks CanExitApp and then posts Close through BeginInvoke. The aim is to let the button finish its click flash first, since that flash still pumps messages. The trouble is that the posted Close can run while the flash is still pumping. Closing the main window posts a quit message. Under Mono, the DoEvents call inside that pumping consumes the quit, so the application never exits. BeginInvoke only defers the close until the next message, not until the pumping has ended.

Application.Idle fires once the message loop has drained and is genuinely idle, which is after the flash's DoEvents has returned. So I hook a handler on Idle that first removes itself and then calls Close. The handler has to unhook before closing, or a later idle event would run Close again on a disposed form. Other files may be involved, but whatever CanExitApp depends on probably stays as it is. A test on Mono should check that clicking Exit ends the process, and that the close happens only once.